The email service has several problems when sending. Sending through SMTP without a sender address fails, when it should fall back to the configured default sender and sender name. With our own SMTP server, only the first recipient in `to` gets the message, and `cc`/`bcc` are ignored. In the batch send methods, one failure from the provider aborts the whole batch and returns null, so results for the other emails are lost. After a send through the provider API, waiting for the delivery status can loop forever and hang the caller. Every recipient should get the email, and failures should be reported per email.

Today the SMTP path builds `mail.From` straight from `remetente`. When a caller leaves it out, that value is null and `MailAddress` throws, so the send fails. The project already has `EmailSettings.Sender` and `EmailSettings.SenderName`. The natural fix is to use those when `remetente` is null, the same way the `new SmtpClient()` branch above it already falls back to defaults. I keep the explicit sender when it is given, so existing callers see no change.

The methods that send with our own server all build the `MailMessage` with `email.to[0]`. Any extra recipients in the array are silently dropped, and `cc` and `bcc` are never read on this path. The `MailMessage(string, string, ...)` constructor and `MailAddressCollection.Add` both accept a comma-separated list. So I pass `string.Join(",", email.to)` and add CC and BCC the same way, but only when the arrays are non-null and non-empty. An empty join would give `Add("")`, which throws. I apply this to the single-send method and to both batch methods. The single-send method further down also gets the joined `to`. I should check whether it needs cc/bcc too, but at minimum the recipient fix has to be consistent across all of them.

In the two batch methods, the catch around the provider call does `return null`. A transient error on one message throws away the statuses already collected and skips the rest. I would rather record a `SituacaoDeEnvioDeEmail` for that email, with `Situacao = false`, an empty `EmailId` and `Email = email.to[0]`, and let the loop continue. Using `to[0]` as the key matches how the other entries are probably identified. For multi-recipient messages it identifies the email only by its first address, which I accept for now.

The status polling after the API send is `while (!searchResult)`, with nothing to break out if the provider never reports the message. That hangs the request thread. I cap the wait with a deadline one minute from the start, checked in the loop condition. A retry counter is the obvious alternative. A wall-clock limit is easier to reason about, though, because each iteration does an HTTP round trip of varying length. When the deadline passes, `searchResult` stays false. Whatever the code after the loop does with that should then surface as "not confirmed" rather than success. I should confirm it does.

Edge cases: a `to` array with one entry behaves exactly as before. A null `cc` or `bcc` is skipped. Addresses that already contain commas would break the join, but recipient arrays are plain addresses. On the SMTP path with a given `remetente`, the sender is unchanged.

Tests should pin down several things. A plain SMTP send with no sender arrives with `From` equal to the configured sender. A single object send with two `to` addresses and a `cc` delivers to all three, in order across To and Cc. The batch send with two recipients reports success. Ideally, a provider failure in a batch yields a false status entry instead of a null list.